Support for the Connect driver, whose data access sends queries and metadata to the Connect server, needs extra members on the expression-group node type. Today that type can only be extended by editing its one large definition. Driver-specific code should be able to live in its own source file without changing existing comparison behaviour.

Today `ExpressionGroup` is one abstract class in `SqlFunctions`. It implements `IComparableValue` explicitly by delegating to its own helpers: `CompareTo`, `Touch`, `GetNullValue`, `IsUnknown`, `Ensure` and `GetSentinel`. It also keeps private state such as `instanceCount` and `owner`. A subclass would not add members to existing groups, and extension methods cannot reach private fields. So I am marking the class `partial`, which lets the Connect-related part sit in a separate file with full access to the class. `QueryNode` gets the same treatment. The field that defaults `elementType` to the Connect data access type goes in elsewhere.

Adding `partial` to one declaration has no effect on behaviour. Every other part must also say `partial`, sit in the same namespace and assembly, and keep `internal` accessibility. Any base list it repeats must not conflict. New members must not clash with existing names, including the explicit interface implementations. A test should confirm that the build still compiles and that `IComparableValue` behaviour stays the same: `IsEqualTo` is true exactly when `CompareTo` returns zero, and `IsNull` follows `IsUnknown`.